The town upgrade tests check that the castle reaches level 2, but they never check what the upgrade costs. A castle upgrade can go through without the player's gold and food going down, or going down by the wrong amount, and nothing catches it. Both upgrade paths need to take exactly the price they show: the building info panel's upgrade button and the quick-upgrade arrow in the town. This matters because a silently wrong charge breaks the game's economy.

The info-panel test already reads the castle's current-level data into cur. It checks that the panel shows cur.CostMoney and cur.CostFood in Lab_castle28 and Lab_castle29, then clicks BuildInfoPanel.OnUpgradBtnClick and waits until SBuilding reports level 2 for "101001". The quick-upgrade test clicks TownControl.OnBuildingUpQuick:3 and waits for the same level, but it never reads a price at all. I will capture PlayerData.Gold, and Food as well for the panel path, just before the click. After the level change I will assert that the balances dropped by exactly the level-1 price. For the panel that is cur's money and food. For the arrow it is Building(EmBuildType.Castle, 1).CostMoney, which I expect is the same config row the panel shows.

I compare against the values read before the click, not fixed numbers, so the tests do not depend on the starting balance in the login reply. I check only after the level reaches 2, so the reply has been applied and the charge should be in. If the charge comes from the server's reply and not from the client, the assertion still holds as long as the balance matches the shown price. I check gold and food together as a tuple on the panel path, so a failure shows both. On the arrow path I check gold only, since its comment talks about the level's price and I have no food figure shown for it.